Bulk recycling of the cards sitting in the encoder's feeder is only checked at the tail of the single-card recycling test, where it is expected to recycle nothing. We need a test showing it actually recycles the feeder's cards and reports the right count.

Right now the single-card recycling test ends by calling Cards.RecycleDataCarriers with the recycling medium and expecting "Recycled cards: 0.". That only proves the call runs and finds nothing left after the one card was recycled through PerformDataCarrierAction. It never shows bulk recycling doing real work, so a version that silently skips every card would still pass. Bulk recycling is a separate feature and deserves its own test instead of riding along in another one.

I'll write a standalone test that gets the media from Cards.GetRecyclingMedia and builds the AttributeView for the first entry the same way the existing test does. Then it calls RecycleDataCarriers twice. The first call should report "Recycled cards: 3." and the second "Recycled cards: 0.", which also shows the run is idempotent. The figure of three depends on what the test encoder's feeder holds. I still need to check the fixture and probably set the fake feeder to hold three recyclable cards, because that is where the count comes from.